When the action list is rebuilt while keeping the current selection, a previously selected builder that no longer exists after the rebuild causes a failure instead of being ignored. The refresh should simply leave such a builder unselected and restore the rest of the selection.

With keepSelectedBuilder set, the refresh copies this.SelectedBuilders into a list, rebuilds the list box, and then finds each saved builder by reference to get its new index. That index is passed straight to this.lstActions.SetSelected. The existing comment admits that a builder which is gone yields -1, and SetSelected will probably reject a negative index, likely with an out-of-range exception. So any rebuild that drops a selected builder breaks the refresh.

I am guarding the SetSelected call so it runs only when index is zero or more, and rewording the comment to say that missing builders are left out. I leave the newActiveIndex assignment as it is. From the conditions around it, it most likely only takes an index that matched the active builder, and the later newActiveIndex != -1 check already handles the case where nothing matched. A test should rebuild with one of several selected builders removed. It should check that no exception is thrown and that the remaining builders stay selected.